When the grid's cells are not square, the page-number spinners in the page grid form sit at the wrong height. Their horizontal centring is right, but vertically they drift off-centre. They should sit in the vertical middle of each cell, whatever the cell's width-to-height ratio.

In both places where PageGridForm places a NumericUpDown for a cell, the code starts from the cell's origin. It computes y as height + margin - i * cellHeight - 20, so row 0 ends up at the bottom. It then shifts x by half of cellWidth minus 24, which is correct. The vertical shift, though, subtracts half of cellWidth instead of half of cellHeight. With square cells this goes unnoticed. When cells are wider than tall, the control moves too far up, and when they are narrower, it does not move up enough. It looks like a copy-paste slip from the x line.

The fix is to use cellHeight / 2 for the y offset in both blocks, which look like parallel loops building the same controls. I'm keeping the constant +10 and -24 tweaks, the Convert.ToInt16 rounding and the bottom-up row order as they are, since only the wrong dimension is the bug. A test should build a grid with clearly non-square cells and check that each control's Location.Y matches the cell's vertical midpoint with those same offsets. It should also check that square cells still give the positions they give today.